Comparing a SemanticVersion to null with == or != does not give a plain yes/no answer today. It goes straight into CompareTo, so checks like "version == null" misbehave. These comparisons should say true or false like any reference check, with no failure, whichever side is null.

Both operator == and operator != call versionNumber1.CompareTo(versionNumber2) straight away. They then return based on whether the difference is zero. If versionNumber1 is null, that call is on a null reference and probably throws. If only versionNumber2 is null, the result depends on how CompareTo treats a null argument, which I still need to check. Either way, callers cannot write the ordinary "version == null" guard. I want both operators to check for null first. When either side is null, the answer is plain reference equality: equal only when both are null. Otherwise they fall through to CompareTo as before.

I cast to object for these checks, because writing versionNumber1 == null inside operator == would call the same operator again and never end. The != operator mirrors the == operator exactly. A test should pin that a real version is not == null, that it is != null, and that a null version == null.